Deleting a service-order job-code key also wipes the settings of any other key whose name contains it. For example, removing "2/Inspection" erases C02/Inspection's chargeable job code. Deletion should remove only the named key's own job-code settings, so that other companies' configuration survives.

DeleteJobCode turns each key's "/" into "_" and then removes every MstApplicationConfiguration row whose Key merely contains that string. "2_Inspection" is a substring of "C02_Inspection_ChargeableJobCodeId", so deleting "2/Inspection" also takes C02's rows. I'll match exactly on strKey plus "_ChargeableJobCodeId" or "_NonChargeableJobCodeId" rather than tightening the substring with a prefix check, since those two suffixes are the only rows this key owns. The method also never calls SetContext(tenantCode), so I'll add that to query the right tenant. DeleteOTPUsers has the same Contains problem with emails ("ann" vs "joann") and needs the same exact-match fix.

In the UpdateSOKeys test I'll add "2/Inspection" and expect "1|0|0". Deleting it should then report "0|0|2", meaning only its own two rows. C02_Inspection_ChargeableJobCodeId must still read "202" afterwards.